The picture shrinker has three problems. Picking a folder with no .jpg files keeps the earlier selection and leaves Start enabled, so the next run shrinks the old files. Picking a folder or files while a run is in progress turns Start back on mid-run. When a file fails during a run, the completion handler crashes instead of reporting the error. The fix should make an empty folder clear the selection and disable Start. It should keep Start off until the current run finishes, and show the failure message in the result text. It should also make sure each picture is fully read before its file is overwritten.

In the folder picker, m_filenames and btnStart are only set inside the foreach over files. When a folder holds no .jpg matches, the loop body never runs, so the previous selection survives and Start stays as it was. My fix is to assign m_filenames = files and set btnStart.IsEnabled = false before the loop, so the empty case clears the selection and disables Start. Both the folder path and the file dialog path also enable Start without checking whether a run is in progress. A selection made while backgroundWorker is busy would therefore let a second run start. I am gating both on !backgroundWorker.IsBusy, because RunWorkerCompleted already sets IsEnabled = true when the run ends.

In the worker, the BitmapImage is built from a stream whose Position is reset to 0. Without a cache option, decoding can be deferred until after the file is truncated for writing, and the result is a broken read. Setting CacheOption to BitmapCacheOption.OnLoad forces the full decode at EndInit, while the data is still intact. I prefer this over restructuring the read/write order, because it is a one-line change at the point where the image is configured.

RunWorkerCompleted casts e.Result unconditionally. If DoWork threw, reading e.Result rethrows that exception on the UI thread. I am checking e.Error first and showing its Message in tbResult. Otherwise I show the existing count text. The progress bar and the Start button are reset in either case.

Tests should cover these cases. An empty folder after a non-empty one should leave Start disabled and the selection empty. A selection made during a run should not enable Start. A forced failure in DoWork should show its message without crashing. A shrunk file should be a valid, correctly sized image.